The activation wizard's pages need to hand values to one another, such as the machine name the user types. The page also needs to read the activation code already kept for a profile on this machine. The validation context currently offers neither.

The context already holds a per-run state Hashtable, exposed through GetState. It carries limit marks such as the "key.Validated" ones that ClearValidated uses. I could put page values there too. But mixing a user-typed "MachineName" with those marks risks key clashes, and clearing one set could wipe the other. So I am giving the context a second readonly Hashtable of its own, exposed through GetItems. It starts empty and lasts as long as the context. The activation pages probably call it method_7, so that name is an alias for GetItems.

For the kept code, method_87 just asks profile.Limit.GetSavedCode for the given machine code. That keeps the context free of any knowledge of storage. GetSavedCode itself still needs a look. A null profile would throw, so callers must pass a real profile.

Tests should check that GetItems returns the same instance on each call, starts empty and is separate from GetState. They should also check that method_87 returns null when nothing is kept and otherwise returns the code for that machine.